Values that the readers return cannot all be written back. Maps have no writer at all, and neither do doubles, floats or dates. Lists that come back as List<object> or that hold a null also fail to write. A decoded structure should serialize under its own class and read back to an equal value.

The map serializer today only reads. It takes an int count, then a flags byte whose bit 1 marks shared key classes and bit 2 marks shared value classes, then the entries. There is no writeObject override, so a Dictionary<object, object> goes out as nothing. I want the simplest form the reader already accepts. That means the count, then a zero flags byte for the untyped form, then writeClassAndObject for each key and each value. Putting a class id on every entry avoids having to pick a shared class and copes with null or mixed keys and values. Taking the value as a non-generic IDictionary means any dictionary type can be passed in. An empty map writes only the count and no flags byte. The reader probably returns before reading flags in that case, and I still need to check that.

Other serializers need write support as well. Double, float and date each need a write that mirrors their read. The list writer must accept any IEnumerable, not only object[], and a null item must push it into the per-item form. A round-trip test should pin this down with a list that holds a double, a float, a date, a list containing a null, and a map of lists.